When the required container app is not installed, the app lands on the unauthorised page and shows the "container app not installed" message, but the device's sign-in stays registered on the server. It should be cleared there the same way it is for a device that is no longer authorised. Otherwise the server still treats this device as signed in.

The sign-in flow probably has two exits to the unauthorised page. The not-authorised exit clears the device on the server, but the container-not-installed exit only reveals the userContainerAppNotInstalled block. The permission page adds to this. Once location and phone permission are granted, it calls AuthenticateMobileApp directly, which probably skips whatever checks run at start, including the container check. I want that path to call OnStart instead, so granting permissions goes through the same start-up sequence. I prefer that to copying the container check into the permission page. The container branch itself still needs a look, so that it issues the same server-side sign-out as the not-authorised branch.

The test should copy the existing unauthorised test. It starts the fake server, sets CYLERA_CONTAINER_INSTALLED to "false", finishes sign-in, and waits for UnAuthorizedPage with the block visible. It then polls AllMobileAppAuthenticationApi.json in SignIn.ApiData until user 101 has an empty MobileUniqueID and IsContainerLoggedIN of 0. It polls with WaitFor because the server update probably lands after the page changes. I should also check whether the environment variable carries over into later tests.